The `clicked` button script names its pressed-state texture field `a`. That name says nothing about its purpose and sits badly beside `released`. The script is also cluttered with fully qualified `UnityEngine` names, casts and `this.` prefixes, which makes a small script hard to read. Give the field a clear name and tidy the code without changing how the button behaves.

Today `Update` swaps `guiTexture.texture` to `a` when "Fire1" is held and the cursor is over `ui`. The swap to `released` sits after the press check, so on a frame where `GetMouseButtonUp(0)` fires, `released` wins. The field name `a` is part of the problem. I'll rename it to `pressed` so it pairs with `released`. While I'm in the file, I'll import `UnityEngine` and drop the qualified names, the `(GUIElement)` cast on `ui` (a `GUITexture` already exposes `HitTest`), the redundant parentheses and the `this.` qualifiers. I'll keep the order of the two checks, because the release-frame precedence depends on it.

Renaming a public serialized field probably drops the texture assignments already saved on scenes or prefabs, so those need a look and reassignment. A test that checks the texture name, "a" today, must expect "pressed" after a press over the inset, and still "released" after the release.